When a Moon-bound transport rocket gets back to Earth, the orbit-success effect appears several times instead of once. The rocket should return to stock with exactly one success effect. The same duplicate shows up for the other transport rocket types, which should behave the same way.

Right now, once rocketRT is within 0.4f of earth, the arrival branch calls Instantiate on orbitSucess every time it runs. Only the numTransporter increment is guarded by signal_EnterOneTime. According to the existing comment, Destroy is delayed by 0.1 s, so the distance check can pass on several frames in a row. Each of those frames spawns another success prefab, while the counter correctly rises only once.

The simplest fix is to move the Instantiate call inside the signal_EnterOneTime == 1 block. That block already defines "once per rocket", so I don't need a second flag or an earlier Destroy, and I'll update the comment to match. The Mars, Venus, Mercury and Earth guided rockets have the same pattern and need the same move. The generic transport rocket uses 2.4f and an extra signal_UseOneTime_ReturnToBase flag, so there the effect goes inside that outer block.

Tests should send a Moon fallback transport home, wait until numTransporter rises, wait a bit longer, and then assert that exactly one "orbitSucess(Clone)" exists in the scene. I'll add the same assertion to the existing return-home test.